In this triangulation data structure class, a few spots trip compiler and analyzer warnings or read poorly. One is a debug message box whose result is stored in a local that is never read. Another is a loop that uses a vague variable name when parsing point numbers. Clean these up so the build stays quiet, without changing behaviour.

When looking for the highest numeric point name, the loop over InternalTriangulation.InternalPointData.internalPointList runs Int32.TryParse on each v.Name into a local called num and keeps the maximum in retint. The name num says nothing about what the value is. I'll rename it pointNumber so the Math.Max line reads plainly. The logic stays as it is: names that are not numbers are still skipped, and the maximum is taken the same way.

In two else branches further down, MessageBox.Show("Debug - bitte verständigen!") is assigned to DialogResult d1, and d1 is never read. That produces an unused-variable warning. I'll drop the assignment and just make the call. The dialog still appears with the same text, and ret is returned as before. Both edits are purely cosmetic, so no new test is needed. The existing tests for the max-point-name calculation should pass unchanged.